The test editor service that drives UITypeEditor drop-downs always asserts that the editor closed its own drop-down. Some editors, such as the selected-floors checked list, are closed by the property grid when focus leaves, not by the control itself. Those editors need to be testable too.

Right now TestEditorService takes only the user action. After running it, DropDownControl hosts the control, pumps events, removes the control, and then always asserts m_Closed with "the editor closed its drop-down". That fits the dialog-style editors, whose OK or Cancel button calls CloseDropDown. A CheckedListBox editor like SelectedFloorsClassEditor never calls it, because in a real PropertyGrid the grid closes the list when focus moves. So the assertion fails even when the editor works correctly.

I'll add an optional constructor parameter, controlCloses, that defaults to true, so existing callers keep the strict check. When it is false, the m_Closed assertion is skipped, and the test checks the returned value instead. The hosting and removal logic is the same either way. I don't want to drop the assertion for everyone, because it still catches dialog editors that forget to close. The new PropertyEditorTests helper should pass false only for the selected-floors case, and then assert on the resulting FloorSelections.